On every screen, the bottom buttons and fields (Cancel/Done on the scan screen, the value box in the detail editor, Back on the view screen, Save/Close in settings) partly fall outside the window, so users cannot reach or see them. This also happens on the scan screen after turning on scan keys in settings. Every screen should fit its controls inside the visible window.

NewFormHeight in MForm works out the panel height from Me.Height. That is the outer height of the form, and it includes the title bar and borders. So the panel gets sized taller than the area it actually has. The controls docked or placed at the bottom then end up below the visible client area. The doc comment even gives its example in terms of the form's height. The fix is to subtract from ClientSize.Height on all three branches instead: with the input panel open, in the catch fallback, and with the keyboard closed. I'm not changing how the keyboard or Pan.Top offsets are applied. The comment should say "client height" so its arithmetic stays true.

I want a test in SlipTests that walks through each screen: scan, the detail menu, view, and settings. On each one, it checks that the named bottom controls' screen rectangles lie inside the form's client rectangle in screen coordinates. It should also turn on ChScanKeys, save, and re-enter scan. The screen layout probably changes with that setting, so it needs the same check.